The receiver and NTRIP behaviour behind the About page and the correction-source screens has no automated tests. Several things could break without anyone noticing: the receiver's identity and licence replies filling the About page, with a refused licence leaving the stored value alone; the caster's source table being listed nearest mount point first, with an HTTP error shown to the user as an alert; and the mount-point request carrying the user's credentials. I want tests that pin these behaviours down, run against a local fake caster, and leave the app in a clean state for the tests that follow.

RuleTests already receives the shared AppFixture through its constructor but throws it away, so none of its tests can put the app back into a known state afterwards. The new tests trigger alerts and start network work through MotorInterface, so I will keep the fixture in a field and call app.Home() at the end of each test that touches the UI. That returns the app to its home screen before the next test in the "App" collection runs.

For the About page, AboutManager.Parse takes one raw receiver line and reports whether it used it. The test checks four things. A "$>JI" reply should fill SerialNumber, HardwareVersion and FirmwareVersion in order. A "$>JK" reply should set LicenceNumber. Then there are two awkward cases. A "$>JKERR" refusal shares the "$>JK" prefix, so a loose prefix check could overwrite the stored licence with the error text; the test asserts that Parse returns false and the earlier value stays. An unrelated line such as "$>JSHOW" must also be rejected rather than quietly taken.

For the source table, I pass NTRipManager.ReadSourceTable a literal caster response and a nearby position. That tests parsing and sorting without any socket. The CAS line must be skipped and only STR lines become mount points. The one listed second in the input is nearest, so it should come first. I also pin the Concat label, the Format and the DistString, which for these coordinates reads "1.3 km". GettingSourceTables should be false once the read finishes. When the caster sends an HTTP 401 status line instead, the user should see an alert titled "NTRIP" that carries that status line.

To catch alerts without real dialogs, I will add a small helper. It swaps MotorInterface.Singleton.ShowAlert for a delegate that records "title: text" and returns true, runs the action, and restores the original delegate in a finally block, so one failing assertion cannot leave later tests with a hijacked alert. The list is locked because alerts may arrive from the manager's background threads. Injecting the delegate is simpler than driving the real alert UI, and it tests what the user would actually see.

The login test needs a real socket, since the point is what goes over the wire. I start a TcpListener on loopback with port 0 so the OS picks a free port, and select a server with that port, a username and a password. The first connection serves an empty source table. Then StartNTRIP("QUEBEC1") should open a second connection, and I read its header lines until the blank line. The request must start with "GET /QUEBEC1 HTTP/1.0" and must contain an "Authorization: Basic" header holding the base64 of "user:pass". After the fake caster closes the stream, Connected should be false, which also checks that a dropped connection is noticed.

The weak spot here is timing. Connect and StartNTRIP work in the background, so I wait 600 ms at two points: before starting the mount point and after the stream closes. That is a judgement call, not a guarantee, and these sleeps are the first thing to look at if the test ever flakes. The listener is stopped after the alert helper returns, and any alert raised during the run is swallowed rather than popping up. No production code needs to change for these tests; they only record current behaviour, so if one fails I will look at the code under test before touching the assertions.